Validating a new entry's start date against existing grid rows fails when one of those rows has no start date. Convert.ToDateTime is called on the empty DataInicio and throws. Rows without a start date should simply be skipped by the overlap check, so saving works normally.

Right now, when the typed date isn't the empty mask "/  /", the loop over grid rows converts data, dri.DataInicio, dataFim and dataFimGrid to DateTime and compares them. Then it rejects txtData.Text if it is on or before dri.DataFim. dataFimGrid already falls back to DateTime.MinValue when the row's end is missing. There is no similar guard for dri.DataInicio, so a row with an empty start makes Convert.ToDateTime throw. I could give the start a default too, but a row with no start has no period to overlap with, so skipping it is the honest outcome.

I'll add a check that dri.DataInicio is not "" to the existing condition and update the comment to match. I should probably look at whether DataInicio can also be null or whitespace, or whether DataFim can be empty when DataInicio is set. A test should cover a grid row with an empty start that no longer throws. It should also confirm the existing behaviour is unchanged: a row ending in 2016 still rejects a mid-2016 start and accepts a 2017 one.